A cloud bundle whose movie component sits on the bundle's root object, rather than on a child, plays the movie but its audio never plays. The loaded audio track should be downloaded, assigned and played alongside the movie whether the media is on a child or on the root.

At the moment the setup picks up the clip-less AudioSource only at the very end. It first disables the movie texture and sets markerFound, then goes through the steps that end with hiding MeshRenderers on the objects it finds. The AudioSource lookup comes after all of that. The root placement probably never reaches that tail: something in the middle, such as the parentObject handling or the lookup that sets g, likely returns early or takes another branch when the component is on the root. In that case audioS is never set, and the downloaded audioC has nowhere to go.

The lookup does not depend on anything that comes after it. It only reads this object's own AudioSource. So I am moving the whole block up, right after the movie texture is disabled and before markerFound is set. I am not adding a root-specific path. The rule stays as it is: a source that already has a clip keeps its clipname and is dropped, and only a clip-less source receives the loaded audio.

The media test should become a theory that runs over both child and root placement. It should check that the movie texture is enabled and the audio is playing with clip.ogg. It should also find the MeshRenderer through the movie object rather than by the "Screen" name, because the root case has no such child.